When IfcController entities are exported with their predefined type, the STEP record has no comma separating the type field from the fields before it. The output is malformed and other IFC readers, including our own parser, cannot read it. Controllers should export a correct, separated trailing attribute.

IfcController.STPData currently adds "$" for NOTDEFINED, or ".VALUE." for anything else, straight after base.STPData(). If the RhinoAssembly option is set, nothing is added. Since base.STPData() ends on the last inherited field, the predefined type runs into that field with no comma between them. The fix is to put the comma inside the appended string, so it becomes ",$" or ",.VALUE.". The RhinoAssembly branch keeps appending nothing and so gains no comma. I could have made the base class end with a trailing comma, but that would break every other subclass that uses the base serialisation.

The constructor parameter type also has to follow the rename of ControllerType to IfcControllerType. Its STPData picks up the same leading comma. IfcSensor and IfcElectricAppliance get the same comma treatment. A test should pin down that the exported text has a comma before both the "$" and the ".VALUE." forms. It should also check that the output parses back to the same predefined type.